In the EEPROM read and write routines, the local flag that picks between the older frame orders ("eer"/"eew", used below version 7050) and the newer ones ("er"/"ew", from 7050 on) is named `tp_compare_1`. The name says nothing about what the flag means. Anyone reading the batch and tail branches has to trace back to the `pa2_version < 7050` check to learn why one frame or the other is built. The flag should have a name that states its purpose, so the version-dependent protocol choice reads clearly wherever it is tested. Behaviour must not change.

Right now both the EEPROM read routine and the EEPROM write routine declare a bool, `tp_compare_1`, that defaults to true. Each then sets it from `this.pa2_version < 7050`: true below 7050, false from 7050 on. The flag is checked in two places in each routine: the full-batch branch and the tail branch, where `register` comes from `value.Length % read_length` or `value.Length % write_length`. When it is true the code builds "eer" or "eew" frames, and otherwise it uses the shorter orders. The nearby comments already explain this, but the variable name does not, so a reader meeting `if (tp_compare_1)` deep inside the loop has to scroll back to understand it.

My plan is a pure rename to `use_elder_ee_orders`, applied in both routines. I could delete the flag and test `pa2_version < 7050` directly at each use. That would repeat the magic number in four places and make the branches noisier. I could also merge the redundant default-then-assign into one initialisation. That is a separate cleanup, though, and I want this step to be obviously behaviour-preserving, so the initial value of true and the explicit if/else stay as they are. `check_busy_flag` and `message_temp` are untouched.

Both declarations are local to their methods, so nothing outside can refer to them. I still want a quick search of the project to confirm no other method uses the old name, and that the new name does not clash with any field or local in either routine. The edit has to reach every occurrence: each declaration, each branch of the version check, and the two conditionals per routine. Missing one would break compilation, or leave a reference to a name that no longer exists. The version boundary stays exactly at 7050, with the comparison unchanged.

A test should confirm that frame selection is unchanged around the threshold. For version 7049, both the batch and tail frames should be built with "eer" or "eew". For version 7050 they should use the newer orders. Read lengths that divide evenly and ones that leave a tail should both be covered, so that each conditional is exercised.